The dojo tests only cover the bootcamp played by tapping the board. Nothing checks that finishing the bootcamp with typed code, after picking a typed coding style in the difficulty menu, raises the player's coding rank to that style. The next style's challenges depend on that rank, so a break here would quietly lock players out. I want a test that signs in, picks the auto-complete-boost style, plays the three bootcamp rounds by typing the lines each step asks for, and then checks both the saved coding rank and the post-challenge credits text.

The existing bootcamp test signs in, enters the dojo, sets GAME_EDITOR so the board taps go through the mouse path, and waits inline for the PreChallenge title to read the bootcamp_00 "title_pre" text before pressing OK. It then plays three rounds with PlayRound using CodeFinger orders. A StartChallenge helper already exists. It waits until PreChallenge is active, the stage is ShowChallengeGoal and the title matches, then presses OK and waits for TurnStage.CodeCustomisation. The bootcamp test does not use it, probably because the bootcamp goes into a tutorial stage rather than straight to coding.

What is missing is coverage for the typed path. The plan is to sign in, switch to DifficultyMenu, and confirm the AutoComplete collider starts disabled, since it is not yet unlocked. Then tap AutoCompleteBoost, tap bootcamp Challenge1 in the ChallengesMenu, come into the dojo and play three typed rounds. At the end I assert that CurrentSaveData.CodingRank equals CodingStyle.AutoCompleteBoost. I also assert that the PostChallenge credits equal CHALLENGE_BOOTCAMP_POST formatted with the name of the next style, AutoComplete, which is the style the higher rank opens.

I want both bootcamp tests to share StartChallenge instead of each copying the briefing wait. For that, the helper's final wait must accept either CodeCustomisation or Tutorial, since I expect the bootcamp to enter Tutorial after OK. Widening the condition this way is harmless for the other callers, because they reach CodeCustomisation just as before. The old test then calls StartChallenge("bootcamp", 0) in place of its inline wait and press. The helper's condition is stricter than the old inline one, since it also checks the stage and that the panel is active, and that should only make the wait more reliable.

I need a TypeRound helper beside PlayRound. For each round it waits for the message box to show the BOOTCAMP_0 + round _INTRO text and presses it away. It then waits for CodeCustomisation and types each given line with TypeLine, starting at line 4 and going down one line per entry, running a frame after each. That line offset is my assumption about where the bootcamp steps expect the code, and the test will show whether it is right. Before executing, it asserts that the message box reads BOOTCAMP_TAP_EXECUTE, which pins down that the steps accepted every line. It then taps the Execute button and waits until either the challenge number changes or PostChallenge is active. The final round cannot use the number change, because it ends on the post screen.

The lines follow the board moves of the tapped version. Round 0 is a single forward move of 3. Round 1 is a left turn and then a forward move of 2. Round 2 is forward 2, right turn, forward 2. The string arguments must be quoted exactly as the typed style expects.

This test does not set GAME_EDITOR, because in the dojo it only presses the briefing's OK, types lines and presses the message box and Execute. It never taps the board. If it runs after the other test, the variable may still be set, and I should check that this does not change the typing path.